When a ribbon command fails, such as setting a comment's status, exporting a single document's comments, or synchronising a document, nothing happens and the user gets no hint why. Clicking export or sync with no document open simply does nothing. These failures should show a clear error message with the underlying reason. The object that the last handler creates should also always be released.

Several handlers wrap their work in try with a bare, empty catch. The status handler ends with com.SetStatus(btn.Label). The single-export handler calls export.Execute(app.ActiveDocument), and the individual sync calls syncro.Execute(app.ActiveDocument). Any exception is thrown away, including the one from reading ActiveDocument when no document is open, so a click looks like it was ignored. I will change those catches to catch Exception ex and call MessageBox.Show. The text will be "予期せぬエラーが発生しました。" followed by ex.Message, with "PointingOut" as the caption. The settings-saving code gets the same wording, so users see one consistent message.

The comments need rewording too. The export comment should say the no-document case now ends in the error message, not an empty catch. The comment in the first command handler should refer to the "other" handlers. I still need to check that it stays accurate, since the handlers it describes now report errors. In the last handler, info is created before the try and never released. I will add a finally that calls info.Dispose(), which probably closes a disposable form or resource on every path. A test should open no document, click export and sync, and expect the message box carrying the exception text.